In the Massachusetts interview, the additions flow dead-ends on three blank pages. The second expense page of a Schedule C, the Schedule E part 1 page and the lottery winnings page are all blank screens, and Save & Continue on them goes nowhere. A user walking through a Schedule C with travel expenses, or through gambling winnings, gets stuck partway. The flow should carry on from each of these pages to the page that follows in the additions: the rest of the schedule's pages, then Schedule E, then lottery winnings, and on to the other income summary.

At the moment EVSATRASchCExpSec1, EVSATRASchdE1 and EVSATRALotterWin all derive from ZentaNexBlankScreen. The Schedule C page's constructor takes the schedule's id and throws it away. None of the three has a Save & Continue that leads anywhere, so the user stops on each of them. Similar blank pages in the Idaho and New Mexico interviews are being turned into ZentaNexFlowPage subclasses with base("ID") or base("NM") and an override of NextPageControl. I'll follow that same pattern here with base("MA"), so the button comes from the shared base and only the choice of the next page is per-page.

For the Schedule C expense page, the next page depends on the schedule, so I keep the id (as a string) and ask EVSATRAAddCommonVal.getNextAdditionPage for the page after position 35, casting the result to Control. I still need to check that 35 is really where the schedule's pages continue past the expenses, and that getNextAdditionPage accepts an id as a string. Schedule E and lottery winnings sit at 58 and 70 in EVSATRAAddFlowNav. Their next pages come from EVSATRAAddFlowNav.GetNextControl with 59 and 71. I plan to put both in a small abstract page that holds the key and sets the location to (168, 2). That location is my guess at what the flow navigation uses for its pages, and I should confirm it. If the flow navigation can skip pages the return doesn't need, passing the position after this one lets it decide, and the page doesn't have to name its successor. After lottery winnings the flow should land on EVSATRAOtherIncSumm.

One edge case is a null schedule id, since calling ToString on it would throw. The page is only opened for an existing schedule, so I accept that. I also need to make sure GetNextControl returns a UserControl rather than null at 59 and 71 for a sample return.

The test should set up a federal Schedule C allocated to MA with travel expenses, plus a W-2G with winnings. It then opens the Schedule C entry from the Additions menu, edits the business and checks the inventory box on the federal-change page. From there it presses Save & Continue until the other income summary appears. It should assert the full list of pages visited: from the summary through the expense page, risk indicator, back to the summary, then EVSATRASchdE1 and EVSATRALotterWin.